The Examples program is driven by opaque numeric codes (002, 003, 005, 007, 008), both on the command line and in the comments describing each scenario. These numbers mean nothing to a reader or user. The scenarios should be selectable and documented by the names of the components they exercise.

The entry switch now dispatches on "002" through "008", and the usage line lists those same numbers. Comments above each scenario method also start with the number: HookHelpers is tagged "003", and UserClassesThroughMarshalHelper says it makes calls on "008's classes". Nothing ties a number to what it exercises, so both someone running the tool and someone reading the code have to look the mapping up. I'm renaming the keys to the component names the scenarios actually use: TestComplete, tcClrHookHelpers, tcAttributeReader, TestComplete5.VSI and UserClassLib. Keeping the numbers and adding a legend would leave the indirection in place.

The switch, the usage message and every comment have to agree, including the VisualStudio comment in the other file. In this file, HookHelpers's "003" tag becomes tcClrHookHelpers, and "008's classes" becomes UserClassLib's classes, which also matches the UserClassLib.CWorker type looked up just below. The names are case-sensitive switch labels, and one of them contains a dot. Because the old numeric arguments stop working, scripts that call Examples.exe probably need updating. A check should confirm that each new name reaches its method and that an unknown argument still prints the usage message and returns 2.